Two problems in the SharePoint integration execution code. First, looking up the service account's user against the app catalog site fails or misbehaves, because the SharePoint client context is already disposed by the time the user search runs. The context has to stay alive for the whole lookup and still be released afterwards, even when the lookup throws. Second, when settings are saved, the "AppCatSiteUrl" entry receives the app site URL instead of the app catalog site URL, so the stored configuration points at the wrong site.

Right now the `UserFunctions` object is built inside a `using` block around a new `SourceCode.SharePoint15.Client.Context`. The block ends straight after construction, so the context is disposed before anything is done with it. Later `userFunctions.GetUser(userToSearch)` runs against that disposed context. Then the code expects exactly one match and throws user-not-found for zero or several. The lookup can't work reliably while the helper holds a dead context.

I'll keep the context in a local variable and create `UserFunctions` from it as before. The call to `GetUser` goes inside a try with `oContext.Dispose()` in the finally. The context then lives through the only call that needs it and is still released if `GetUser` throws. I considered making the `using` block wrap everything down to the end of the method. That would also work, but it keeps the context open during the result-table work that follows, which doesn't need it. The colon and slash trimming of `userToSearch` only touches strings, so having it run while the context is open is harmless.

The second fix is a wrong argument. `CreateOrUpdateSettings(settingsElement, "AppCatSiteUrl", appSiteUrl)` writes the app site URL into the catalog setting. It should take `appCatSiteUrlProperty.Value.ToString()`, which is probably already in scope in that method; I still need to check. `appSiteUrl` stays declared, and I should look at whether anything else still reads it. Tests should pin down two things. A service account lookup has to return the single matching user, with the context disposed afterwards on both success and failure. After saving, "AppCatSiteUrl" has to hold the catalog URL and not the app site URL.